The chart code that draws temperature and vibration trends, alarm-limit lines and axis ranges decides "no reading" and "limit not set" by comparing against a bare -1000 that is typed out again and again. The report builders and PDF tables repeat the same literal. Nothing ties these copies together, so a reader cannot tell they share one meaning, and changing the sentinel or adding a new check invites mismatches. The sentinel should be defined once, under a name, and used everywhere. Charts must look exactly as they do today: same gaps, same filtering, same alarm lines and same axis ranges.

Today every chart routine here tests against the literal -1000. The temperature chart and the combined chart first filter `_Report.Datas` down to rows whose `Temperature` is not -1000, then map each remaining reading through `_Report.GetTemperature`, with a NaN fallback that can never fire after the filter. The vibration chart keeps every row and turns a -1000 `Vibration` into NaN, which OxyPlot draws as a gap. The alarm annotations are drawn only when `L_Enable` or `H_Enable` is set and the limit is not -1000. The range code widens `mintemp`/`maxtemp` (and `minv`/`maxv`) from enabled limits that are not -1000, and afterwards turns a leftover -1000 into NaN so OxyPlot picks the range itself.

The problem is not behaviour but meaning. The same sentinel is spelled out in this file, in the builder that renders chart images, and in the PDF table colouring. Nothing marks these as one idea. Someone who adds a check with a slightly different value, or changes what the device writes, has to find every copy by hand. I want one named constant on `DeviceConfig`, `Temperature_None`, and every comparison in this file pointing at it.

Vibration values and vibration limits use the same -1000 marker, so I point those checks at the same constant rather than introducing a second one. A separate vibration constant would read better, but today the two are the same number. Splitting them now would invent a distinction the data does not have and could let the two drift apart. The name is temperature-flavoured, which is a little misleading on the vibration lines, but keeping one source of truth matters more than the label. A later rename can fix that in one place.

Edge cases come down to the constant's value and type. The comparisons mix whatever numeric type `Temperature`, `Vibration`, `L` and `H` use with doubles such as `mintemp`. The constant must therefore equal exactly -1000 and compare exactly as the literal did. Any rounding would stop rows from being filtered and alarm lines from being suppressed. The range fallback is the subtle part. `mintemp == -1000` becoming NaN relies on the variable still holding the sentinel when no limit widened it. If the seeding of those variables before the alarm pass still uses a raw -1000, it probably should use the constant too, and I need to check that the seed and the test stay identical. The comments that mention -1000 stay accurate as long as the value is unchanged.

The same replacement has to happen in the image builder's filter, annotation and range code, and in the PDF table checks against `HT`, `LT` and the reading. Another file also swaps other bare numbers, such as acceleration, start and stop modes, for named enum values, in the same spirit. Other files that still compare against -1000 probably exist and need a look. Those include places that write the sentinel when a limit is cleared, not only places that read it.

A test should pin down that output is unchanged. The temperature series should drop rows at the sentinel and keep the rest in the converted unit. The vibration series should give NaN exactly where the sentinel appears. An enabled limit at the sentinel should produce no annotation, while a disabled real limit should also produce none. When no limit widens the range, the axis bounds should come out NaN. A direct check that `DeviceConfig.Temperature_None` equals -1000 guards against anyone quietly changing it.